The schema classes, stored-procedure classes and update steps want to declare their database objects with shorter attribute forms: a name and order number alone, a name with only a version, a version window with no build, an update step given only its number, or named arguments such as OpusVersion, FromBuildNumber and ToBuildNumber. Today these forms either do not compile or leave the build unset, so the object matches no build. Each short form should mean "every build", so declarations stay brief and still load for all builds.

Today OpusDBAttribute is built through its fuller constructors, which take the OpusBuild explicitly, plus the one that sets only the table type. The table loader, OpusTables.IsValid, rejects any attribute whose build shares no bit with the DB's current build. So an attribute that leaves the build at its zero default never matches anything. Every short form therefore has to fill in OpusBuild.General, the value DBEntity also uses as its default. I chain each new form but the parameterless one into the existing fuller constructors rather than setting fields in each one, so the validation and assignment stay in one place. The parameterless form sets the build directly through _opusLang; that field's name is unclear, but it is the one behind the build.

The defaults need care. The name-and-order form assumes OpusAppVer.Opus51 and DB version 0. The min/max form maps its maximum onto the expiry pair and uses order number 0. An update step given only its number uses that number as its DB version too. For named attribute arguments, OpusVersion and FromBuildNumber are views onto AppVer and DBVer, not new state. ToBuildNumber is only stored for now. Probably nothing reads it yet, and whether it should feed the expiry still needs a look. A table from the Opus51 default on the name-and-order form would be valid from the start, which seems right for old tables but should be checked against their callers.

A test should pin down that every short form yields OpusBuild.General and passes IsValid for any build. The number-only update form should give DBVer equal to OrderNum. The min/max form should put its maximum into ExpAppVer and ExpDBVer. Setting OpusVersion or FromBuildNumber should read back through AppVer and DBVer.